Several local variables in this host class have names that mislead whoever reads them. The module-GID helper keeps its result in a variable called A2Module. The column check is stored under a misspelled flag, WPProjGIDExits. The quantity update reuses a vague name, wd, for each SQL statement. Worst of all, the startup flag runFromCxn holds the opposite of what it says, and a comment has to warn about that. I want each name to say what the variable holds, so the code can be read and maintained without second-guessing. Behaviour must stay exactly the same.

Every part of this job is a rename. No logic changes. I go through the four spots in turn and check that each new name matches what the value really holds. I also check that no use of the old name is missed, since a leftover would break the build or, worse, point at some other variable.

In the module-GID method, the local reads the token mdl + "ModuleGID" from projectXtraData. If the token is empty, the method makes a new Guid, writes it back through WriteToken, saves ProjXtraData with an Update on alcPMProjects, and returns the value. What the method holds is a module GID, so moduleGID fits. The name A2Module is unclear and ties the variable to one module, while the token key is built from mdl. The read, the empty check, the assignment, the WriteToken argument and the return all have to move together.

In ExportMeasurements, the result of Datastore.ColumnExists("alcPMWP", "WPProjGID") is stored in WPProjGIDExits. I fix the spelling to WPProjGIDExists. The variable is used in several places. When prms is not null, it is forced to true. It then guards two filters in the single-measurement query and one join condition on alcPMWP.WPProjGID in the other branch. I keep the forced true and its comment as they are. The only goal here is that every use is renamed, so both branches build the same SQL strings as before.

In the quantity update, wd holds the SELECT against alcTMTrees, then the DELETE from alcPMQNTS, then the INSERT built from the full join. It is plainly a SQL string each time, so sql says what it is. I have to make sure no other variable named sql already exists in that method's scope. If one did, it would clash, so that still needs a look before I finish. The "WDN" table name passed to CreateAndLoadDatatable is a separate literal, and I leave it alone.

The startup flag needs the most care. Right now runFromCxn is true when the RunFromCxn token is not "1". That is the opposite of what the name says, and the comment exists only to point this out. The value is assigned to IsStandAlone, and its negation goes to DisableUserLogin and DisableUserIsAlive. I could flip the expression to keep the name honest, but then every use would need a negation added or removed, and one slip would change behaviour. Renaming the variable to standAlone keeps the expression the same, reads naturally at each use, and lets me fold the declaration and the assignment into one line. The comment then becomes a plain statement: the code is stand-alone unless the token is "1", and stand-alone use has login and alive checks enabled.

Nothing outside these methods should need to change, because all four are locals. A compile proves that every use was renamed. For tests, it is worth pinning down the startup flags under both values of RunFromCxn. With "1", IsStandAlone should be false and both disable flags true. With anything else, the result should be the reverse. The generated measurement SQL should also stay the same with and without prms.